The section tests still invoke panel click handlers directly, for example m_btnCreateInst_Click and m_OK_Click with null and EventArgs.Empty. They never check that the button is enabled or actually on screen, so a create button that is disabled, or sits on a tab the user cannot see, would still pass. The tests should drive these panels the way a user does: go to the tab where the section is named, fill in the name, and press the real button. The section-creation steps should also be reusable by other tests rather than duplicated.

Today the path-section tests reach into PathFromEdge and the command panels through reflection and call their click handlers directly. CreateSection sets m_txtCutName and then calls m_btnCreateInst_Click with a null sender and EventArgs.Empty. The edit test does the same after answering the overwrite dialog. The absolute-joint and multimove panels are driven by calling m_OK_Click on the CommonUCInterface. None of this checks the button itself. If the create button were disabled, or lived on a tab page that is never shown, the handler would still run and the test would pass, so the tests prove less than they appear to.

The shared helper Press(Control, string) now resolves the button by field name and presses it through Press(Button). That path asserts the button is Enabled and CanSelect, then calls PerformClick. If the button's form is already visible it presses there; otherwise it wraps the press in OnScreen. Moving to it means the panels have to be in a state a user could reach. For PathFromEdge, m_btnCreateInst sits on the panel's last tab, so I select index 2 on m_tabControl before naming and pressing. Without that, CanSelect would probably fail, because controls on a hidden tab page are not visible.

Instead of repeating "select tab, set name, press" in both the create and edit cases, I am pulling it into a small Create(panel, name) helper. CreateSection then becomes the graphics pick followed by Create. In the edit test the name can be set before or after AnswerNextDialog(DialogResult.Yes) has been queued, since the queued answer is still in place when the press brings up the prompt either way. Folding the name into Create moves it after the queued answer, so the order change is harmless. I am also making CreateSection internal, because other section-related tests will probably want to build a section the same way rather than copy the picking code.

Other call sites change in the same way. The abs-joint panel goes through Press(Panel(view, "m_ucCreateAbsInst"), "m_OK"), and the multimove section panel uses Panel plus Press instead of a cast of Get. The field names must match each panel's real button. Most use m_OK, but at least one panel elsewhere names its button mOk, so each name needs checking against its panel rather than assumed.

What the tests should pin down stays the same: after pressing Create, the ProcessPath node lists only "Cut_2" and the instruction count is unchanged. The multimove case still shows SyncMoveOn, MoveL, MoveJ, SyncMoveOff with ident numbers 10 and 20. The new guarantee is that each step fails if its button cannot really be pressed, which the direct handler calls never caught.